The parameter page class in the UInt8-to-Bool8 decoder front end is named U82OOarameterView, a typo for "Parameter". The misspelling spreads to every reference, such as the view model's base type. The page and its references should carry the correct name so the code reads cleanly and is easy to search.

Today the page class, U82OOarameterView, is a partial class deriving from FeBasePage. Its constructor calls InitializeComponent, and its doc comment points to U82OOarameterView.xaml. U82OParameterVM derives from BaseFePageViewModel<U82OOarameterView>, and a region label repeats the typo. The view model itself is already spelled correctly, so only the view's name is wrong. I'm renaming the class to U82OParameterView, along with its constructor, its doc comment and the XAML file it sits beside. In the view model I'm updating the generic argument and the region label to match. Keeping the misspelling and adding an alias would only spread the confusion.

Because this is a partial class, the x:Class attribute in the XAML must name the new type, and the .xaml and code-behind files need to move together. Otherwise the generated InitializeComponent won't bind. I still need to search for other references, such as resource lookups, page registration or navigation by type name. A build plus a check that the parameter page opens and binds to its view model should confirm nothing was missed.